The test-plan report/export code does not build against the current test-mode enumeration and namespaces. It still compares against the old TestTypeEnum members dpVRG, dpRVRG and dpCVRG. It also pulls in several namespaces (DPRG reports, CommonLayer.Interface, Info, BLU, BVR_UDP.PU3, BVS, BVS.PU3) that the project no longer depends on. The file needs to compile again against the current mode names and namespaces. The report output must stay the same: dash placeholders and pass/fail evaluation for resistance and conductance results, per mode.

Right now this file builds result rows for export. For Resistance or Conductance results it writes "-" when the test is in the plain voltage mode. It evaluates pass/fail for resistance only in the resistance mode and for conductance only in the conductance mode. Those checks name TestTypeEnum.dpVRG, dpRVRG and dpCVRG. The enum now exposes the modes as ModeU, ModeUR and ModeUG, so the old names no longer resolve. The using directives also reference namespaces tied to hardware and protocol layers that this export path is being cut away from, the same cleanup going on in the Excel export and the discharge-test model.

I'm doing a straight one-to-one rename: dpVRG to ModeU, dpRVRG to ModeUR, dpCVRG to ModeUG. I'm not rewriting the branching, because the AverageDeviation logic and the localized "Fail" strings underneath stay as they are. I'm dropping the dead usings rather than keeping shims for them. Removing them might surface a conflict over an unqualified SettingsFiles type, so I'm aliasing SettingsFiles explicitly to the ResultExport namespace to pin which one is meant. Whether anything here relied on types from the removed namespaces still needs a look at compile time.

Other places that switch on the old mode names probably need the same rename, so I'll grep for dp-prefixed TestTypeEnum members across the project. A test should cover the three modes. In ModeU, resistance and conductance cells show "-". In ModeUR, resistance gets a pass/fail verdict under both AverageDeviation settings. In ModeUG, conductance does the same. Mismatched mode/result pairs should get no verdict.